When an actuator angle condition's TresholdConditionId points past the end of its TresholdConditionTexts array, building the condition text throws instead of coming back empty. The two other condition branches already tolerate an out-of-range id. This branch should behave the same way, yielding an empty string rather than failing.

In the text-building method, the branch for conditionActuatorAngleCondition guards only against TresholdConditionTexts being null or empty. It then indexes the array directly with TresholdConditionId. An id equal to or beyond the array length therefore throws an index-out-of-range exception. The existing comment says this outright and contrasts it with the two branches below, which check the id against the array length. The fix is to add the same kind of guard here, requiring Length to be greater than TresholdConditionId. When it isn't, result keeps its string.Empty default. That matches the sibling branches and avoids a try/catch.

A negative id would still throw if the id type is signed. I'll have to look at how the sibling branches handle that and whether negative ids can occur. The comment also has to be rewritten to describe the new behaviour.

Tests should cover three cases: an id equal to the array length gives an empty string, a valid id returns the matching text, and an empty or null array still gives an empty string.